When a cashier sells a gift certificate or takes a guest's debt repayment in cash from the standalone sale sheets, the sale is recorded in the cloud. The money does not show up in the till's open shift, though. The shift's expected cash (the X report) comes out short by those amounts, and the drawer looks over at close. Card top-ups and membership sales paid in cash already count toward the shift. Gift certificate sales and debt repayments paid in cash should count the same way, so the expected cash matches what is in the drawer.

Today `PosStandaloneSale` does its work through `StoredValueSale`. `RepayAsync` records a debt repayment, and `SellGiftCardAsync` issues a gift card, after `PayThenAsync` has settled the payment method. Nothing there touches the shift, and the class does not hold a reference to the shift model at all. The cloud knows about the cash, but the till's shift never learns of it. So `ExpectedCash` on the shift report leaves out these amounts.

I will pass `PosShiftModel` into the constructor, and update the factory in `PosModels.Standalone` to supply `Shift`. After each cloud write succeeds, a small helper records a `CashMovementType.PayIn` through `_shift.MovementAsync`, but only when the method is "cash" and the shift's current state is open. Card payments move no drawer cash, so they are skipped. With no open shift there is nothing to attach the movement to, so that case is a no-op rather than an error. The reason text reuses the sheet titles: the repay title plus the guest's name, falling back to the phone. The category is "debt" for repayments and "giftcard" for gift cards, carried in a `SupplierPayout` whose other fields are null, and the comment says the pay-in itself works as in the top-up and membership flows. I place the pay-in after the cloud call and before the success UI updates. If the cloud call throws, no pay-in is recorded, which is what I want. If the pay-in itself fails, the existing error handling of each flow probably catches it. That deserves a look, because the cloud record has already been made at that point.

A test should open a shift, sell a gift certificate for cash, and repay a debt for cash. It should then assert that the debt sheet closes and that `ExpectedCash` equals the opening float plus both amounts.